The time-span formatting helpers in the OBDATEC.Core.Enums code are hard to read. The count of decimal places is spelled "nachkommstellen" everywhere, which is a misspelling of "Nachkommastellen". The variable holding the sub-second part is called "millis" even though it holds milliseconds only when three places are requested. The generic unboxing helper also uses a pointless temporary. I want these names to say what the values are and the helper tidied, with exactly the same formatted output, so that later changes to this code are less error-prone.

The formatting helpers TimeSpanHhhMm, TimeSpanHhhMmSs, TimeSpanHhhMmSsExact, TimeSpanHhMm and TimeSpanHhMmSs each set up withMinutes, withSeconds and a decimal-places count, then call the private TimeSpan method with an hour getter. The getter is either (int)t.TotalHours or t.Hours. Inside TimeSpan, a positive count adds the fraction below one second as an integer after the current UI culture's decimal separator. A negative count selects the exact mode, which appends the leftover ticks. Zero adds neither. The count is called nachkommstellen in every helper, in the parameter list and in both branches. That is a typo of Nachkommastellen, and since it appears in the signature, every reader trips over it.

The second name problem is millis. It is computed as the fractional part of TotalSeconds multiplied by 10 raised to the count. The comment's own example, 1.25 s with two places giving 25, shows that the value is hundredths in that case, not milliseconds. I will call it nachkommaanteil, the fractional part, which stays true for any positive count.

I am keeping this a pure rename and not reworking the logic, even though the code invites other changes. The magic values 0 and -1 could become an enum, and the floating-point arithmetic could work on ticks instead. Either would change the contract and possibly the digits produced, and that is a separate decision. The German naming also stays, because it matches the surrounding parameters mitMinuten and mitSekunden and the neighbouring enum code, which is getting the same kind of cleanup. Renaming only nachkommstellen and millis keeps the change easy to review.

The risk in renaming a parameter is callers that pass it by name. TimeSpan is private static, so callers can only be in this class. The five helpers pass it by position, but I still need to search the class for a named argument like nachkommstellen: before renaming. The parameter keeps its default of 0 and its position after mitSekunden, so positional calls are unaffected. The local variables in the helpers keep their values, 0 for the non-exact ones and -1 for TimeSpanHhhMmSsExact, so the branch each call takes stays the same.

In the generic unboxing helper, the block under value is T casts into a temporary t, sets isT and then assigns t to unboxed. I will assign (T)value directly. The check still comes first, and a null value, or one of another type, still leaves unboxed at default(T) and returns false. Only the local goes away.

A test should show that the output is identical before and after. For each helper I would format a few TimeSpans, including one over 24 hours to tell TotalHours from Hours apart, one with a sub-second part, a zero span, and a non-TimeSpan value and null, which must give an empty string. The exact helper should still append the sub-second ticks. For the positive-count branch, calling TimeSpan directly with two places on 1.25 s should yield 25 after the separator. The separator comes from CurrentUICulture, so tests should pin the culture to get stable strings. For the unboxing helper, a boxed value of the right type, one of the wrong type and null should give true with the value, false with default, and false with default.